The Control Center tab strip shows only the Dashboard page. The Preferences page is switched off, both its tab button and its lazy-load handler, because the view it needs could not be built here. Users cannot reach preferences from the Control Center. The Preferences page should be listed and open again, with its leave and refresh behaviour, while Document Modules stays hidden as it is today.

Under the Control Center main tab, the Preferences TabStripPageButton and OnPreferencesLoad both sit inside #if false. The comment gives the reason: PreferencesView holds 162's SetupWindowView, which was not available. The setup window code is now being trimmed so it compiles. Probably the region settings view puts RegionalSettingsControlsView behind #if false. The setup shell does the same for the project, statement, report, user and user-role defaults pages. With that done, PreferencesView can come back. The fix is to remove the two guards and keep the button and its handler exactly as they were. I am not rewriting the page or hosting a reduced view, because the existing handler already does what is needed. It creates PreferencesView, lazy-inits it with the PreferencesPresenter and sets CurrentSection to Preferences.

OnLeavePreferences and OnPreferencesRefresh are referenced by the button. They sit outside the disabled blocks, but I still need to check that they compile and behave correctly now that the page is live. Document Modules stays disabled, because it still depends on 089's DocumentModulesControlView. The Preferences button keeps its place in the tab order, right after Dashboard. A test should check that the Preferences page appears in the list and loads PreferencesView lazily. It should also check that CurrentSection switches to Preferences on first load. Opening the setup pages that are now stubbed should do nothing rather than throw.